The header/footer code parser is hard to follow because the parser state's fields that hold the active token and each kind of token handler have opaque numbered names. Every handler reads something like "set the numbered field to another numbered field", so you cannot tell which handler runs next without tracing constructors. Comments that point readers to a "handler in" one of these fields are just as unhelpful. I'd like these state fields to carry names that describe their role, with the comments updated to match. Parsing behaviour must not change.

Right now each handler for a header/footer code ends by assigning `State.class1543_6`, which is clearly the token the parser runs next, to one of `class1543_0` through `class1543_5`. In the `&` switch, most cases (`&&`, space, `=`, `A`, `D`, `F`, `N`, `P`, `Z` and the time case) hand control to `class1543_0`. `G` goes to `class1543_3` without consuming the text. Unknown codes go to `class1543_4`, also unconsumed. The dispatching handler picks `class1543_5` when the text starts with `&`, `class1543_2` for a carriage return or line feed, and `class1543_1` otherwise. The behaviour is fine. The problem is that none of this can be read from the names.

I am renaming the fields on the state, not adding a lookup or an enum on top of them. Each handler already lives in its own field, and the numbers carry no meaning. I will use `currentToken` for the active slot, `lineBreakToken` for `class1543_0`, `textWrapToken`, `lineResetToken`, `pictureToken`, `sectionCodeToken` and `specialCodeToken` for the others. These names come from what each handler does where it is defined: the `G` case hands off to the picture handler, unknown codes go to the section handler, and the `&` branch dispatches to the special-code handler. A wider restructuring, such as replacing the field-to-field hand-off with return values, would change control flow. That is out of scope for a pure rename.

The edits have to cover every place that touches these fields. That includes the `&` code switch, the line-reset, line-break and text-wrap handlers that set `currentToken` after `method_4` or `method_5`, the dispatcher, and the state class where the fields are declared and initialised. The `HeaderFooterCode` summary and the two inline comments in the switch also name the old fields and need updating, or they would point readers to names that no longer exist. A missed code reference will fail to compile, so that part is self-checking. Comments and any string-based access, such as reflection or debugger displays, will not be caught that way. I should search for the old names afterwards.

There are no runtime edge cases, because nothing about consumption changes. For example, the `P` case still strips `index + 2` or `index` characters, and `G` and the default case still return without consuming. The one risk is swapping two targets by accident, for example mapping `class1543_2` and `class1543_1` the wrong way round. That would compile and quietly change parsing.

So tests should pin down behaviour rather than names. I want a header string with `&&`, `&A`, `&N`, `&P` with and without an offset, `&G`, an unknown code, embedded line breaks, and text long enough to wrap. Each should produce the same segments as before. Where it is observable, the test should also check that after a `G` or an unknown code the state's `currentToken` is the picture or section handler, and that after ordinary codes it returns to `lineBreakToken`.